The save-as flow in SkrivDokument keeps the picked file location in a throwaway local and only then copies it into sökväg. The extra step adds noise and makes the flow harder to follow. I want it simplified without changing how saving behaves.

Right now the save path calls _värd.VäljSparaFilAsync and stores the result in nyPlats. On the very next line it copies nyPlats into sökväg, and then it returns false if sökväg is null. The temporary does nothing else, so I can assign the awaited result straight to sökväg and keep the null check and the ".docx" fallback after it as they are.

The one thing to be careful about is the suggested file name. It is built from Path.GetFileNameWithoutExtension(sökväg ?? Titel), so it reads sökväg inside the call that will now overwrite it. C# evaluates the arguments before the await completes and before the assignment happens, so the suggestion still comes from the old path, or from Titel when there is no path. A test should cover this. It should check that the suggested name for an existing "brev.txt" stays "brev.txt" with the text type first, and that cancelling (a null result) still returns false.